The static class holding the cache password and salt is named with a typo, "PassworAndSalt". Anyone configuring the recipients cache has to use this misspelled name. It should be spelled correctly as PasswordAndSalt, with encryption and decryption behaving exactly as before.

The encrypt and decrypt paths in WzRecipientsCacheDB both build an Rfc2898DeriveBytes from the static Password and Salt fields of the helper class. They then draw a 32-byte key and a 16-byte IV from it to set up Aes. That helper class is declared as PassworAndSalt, missing a "d". Every reference repeats the typo. The fix is a plain rename of the class and its file, with both call sites in this file updated to match. Keeping an alias under the old name would just preserve the confusion for an internal helper.

Only the identifier changes. The field values, the key derivation, and the key and IV sizes all stay the same, so data already cached still decrypts. I still need to search the rest of the project for other uses of the misspelled name, because any I miss will fail to compile. A round-trip test should pin this down: encrypting and decrypting through the cache should return the original bytes using the renamed class.